The UPnP device pool currently ignores devices that appear on or leave the LAN, because its added and removed handlers are empty. Devices of the signed-in user that are seen on the LAN should be linked to their entries in the user's device list, so the client can reach them directly. When they go away, that link should be cleared. Listeners should be told whenever this happens.

Right now scp_OnAddedDevice and scp_OnRemovedDevice do nothing. The smart control point finds devices, but nothing links them to the user's MDDevice entries. Since MDDevice.UPnPDevice never gets set, the client probably always goes through the server, even when the target is on the LAN. A LAN device carries its device id as hex in ModelNumber. I'll parse that with int.TryParse using HexNumber and look the id up in MDPushClient.InternalClient.DevicePool. A device whose ModelNumber does not parse, or whose id is not in the user's pool, is ignored. I'll put this in a small FindDevice helper so that both handlers use the same matching.

On add, I set mdDevice.UPnPDevice and raise OnUPnPDeviceCollectionChanged. On remove, I clear the link only if the stored UPnPDevice is that same device instance. A stale removal arriving after a re-announce then can't drop a newer link. A test should check that the link is set on add, cleared on a matching remove, and kept on removal of a different instance.